Agent settings and preferences do not come through properly in frmInvIll. The agent data file is read with the wrong serialization format, so the load fails silently. In database mode, the GoToPDF preference is stored under the wrong key and as the raw database value. Agents' saved details and their PDF preference should load correctly.

Today the form loads AgentDatFile through QuoteSave.LoadFile with SerializeFileType.Binary. The Try/Catch swallows any failure, so agentUDT.ControlList just takes whatever ListArray holds, which is probably empty. Another part of frmInvIll already reads the same AgentDatFile as Soap. The file is probably written as Soap, so this path should use SerializeFileType.Soap too, and both loaders then agree. The swallowed exception stays, so a missing file still leaves an empty list.

In database mode, agentPrefUDT.ControlList gets the raw reader.Item("GoToPDF") under the key "GoToPDF". The checkbox control is probably chkGoToPDF, and it likely expects "True"/"False". I'll key the entry as chkGoToPDF and store whether the column's text, uppercased, equals "YES", as a Boolean string. Any other value, including blank or null, becomes "False". A test should save agent data as Soap and confirm it loads, and confirm "yes" maps to a checked box.